The phone-interface message-saving code stamps the current time on each record by passing a local DateTime by reference into a static helper on InstanceHolder0206. There are seven such places, one per send path. This indirection hides a simple operation behind an unclear type name, makes the code harder to read and review, and ties these paths to a helper that the rest of the data layer is also moving away from. The timestamp text should come straight from the DateTime value using the same format string, with no change to the stored output.

Each branch of this phone-interface code builds an args array for a message record. It fills in the message value, the content, a timestamp, the submitting user's ID and name, and the receiver's name. For the timestamp, it copies DateTime.Now into a local called now and then calls InstanceHolder0206.Format(ref now, StringResources.GetString(64649)). The format string comes from the resource table, and I will not try to read it. It is the same entry, 64649, in all seven places.

The problem is readability, not behavior. What the helper does is unclear from its name. Passing now by ref to a formatter suggests it might mutate the value, which it almost certainly does not. Anyone reading these branches has to look up InstanceHolder0206 to learn that the call is probably just a format of the date. The sibling data-access code is already replacing InstanceHolder0206.Format and FormatDate with direct ToString calls using the same resource key. This file should match so the pattern stays consistent.

The straightforward replacement is now.ToString(StringResources.GetString(64649)). I keep the local now rather than inlining DateTime.Now. That keeps the edit minimal, and each branch still reads the clock once, in the same place it does today. I considered a shared private helper that formats the current time for these seven sites. That would add a new name to a file that already has enough indirection, and the one-liner is clear on its own. I also leave the IntConstants.Get indices and the order of args entries alone, because the positions in the array must not shift.

One edge case is whether InstanceHolder0206.Format applies a specific culture or format provider that plain ToString would not. If it passes something like an invariant culture, switching to ToString(format) makes the output depend on the thread's current culture. That could change separators or the calendar on a differently configured server. I still need to check the helper's body before committing. If it is a bare ToString(format) wrapper, the swap is exact. If it adds a provider, I should pass the same one. The same question applies to the FormatDate variant used elsewhere. Beyond that, a null or odd format string behaves the same as before only if the helper does nothing extra.

Other files make matching swaps: PineMarker.ToText and BoxValue become int.ToString(), and InternalHolder113.GuidToString becomes guid.ToString(format). Once every caller is migrated, InstanceHolder0206's Format methods may have no users left. I will search for remaining references before deciding whether they can go. I should not delete them here unless the search comes back empty.

A test should pin the exact string written into the timestamp slot of args for at least one branch. For a fixed DateTime and the resource 64649 format, the old helper's output and the new ToString output must be identical, ideally under both the invariant culture and a non-English culture. Apart from the timestamp, the rest of each args array must be unchanged.